Setting changes, chart and classification setting edits, dashboard option updates, stopping a trace file and handling criteria in FindSQL do not get every reply the engine sends. Only part of the result comes back. These commands should receive all of the engine's XML messages, the way loading top batches already does.

In the controller's switch over FindSQLCommand, some cases share one branch: LoadTopBatches, LoadServerSetList, LoadTopDatabaseObjects and the others next to them. Its comment says the engine can answer with several XML messages, and each one goes back to the command separately, tagged with the message type read from it. The modify, update, trace-stop and criteria commands are not in that group. They probably take a different path that handles the response as a single message, so any replies after the first are lost. I plan to add those cases to the existing branch: ModifySetting, ModifyChartSetting, ModifySetChartOption, ModifyClassificationSetting, FINDSQL_MODIFY_CLASSIFICATION_SETTING, UpdateDashboardOption, TraceFileStop and HandleCriteria. That reuses the splitting and tagging logic and avoids writing a second copy of it.

FINDSQL_MODIFY_CLASSIFICATION_SETTING is named differently from the others, so I still need to check that it is a real enum member and whether it overlaps with ModifyClassificationSetting. I also need to confirm that these cases are not handled anywhere else in the switch, because a duplicate case label will not compile. The command classes on the other side probably need changes to accept several tagged callbacks instead of one. A test should send a multi-message engine reply for each of these commands and check that every message arrives with the right type tag. It should also check that a reply with a single message still works.